In the RoomsReference namespace, several result and record classes are empty shells. Room charge, room info, booking info and service test results therefore carry no error codes, messages, balances or version details. Callers cannot tell whether a room charge succeeded or see the guest and balance for a booking. These classes need real public fields so that responses can be read and reported.

Today cAddRoomChargeBulkResult, cAddRoomChargeResult, cGetRoomInfoResult, cRoomBookingInfo and cServiceTestResult in RoomsReference are declared with no members, so anything deserialised into them is lost. The sibling reference namespaces (ledger, gift card, voucher, web orders) are getting the same treatment in parallel. Their cServiceTestResult gains the same seven fields, and I want Rooms to match so shared handling code can treat every service test result alike. I'll use plain public fields in the existing m_ Hungarian style rather than properties, to stay consistent with those classes.

The room charge results get an m_eErrorCode typed as eNumRoomChargeStatus plus m_szError. The room info result uses eNumRoomStatus. Booking info gets balance, booking ref, room number and guest name. Both status enums still need a look to confirm they exist in this namespace. The service test's m_eLocationError points at the EposDataImport enum while m_eCompanyError uses the local eNumErrorStatus, as in the ledger, gift card and voucher namespaces. That mismatch is unclear to me, but I'll keep it aligned. A test should round-trip a sample response and check each field is filled.